Scratching the card with a mouse drag leaves gaps. While the button is held, each frame only clears the cells around wherever the pointer happens to be at that moment. A quick stroke across the card therefore leaves a dotted trail of cleared spots instead of a continuous line. Reaching the scratched share that finishes the ticket takes far more rubbing than it should, and fast sweeps barely count at all. A held stroke should clear everything along the path the pointer travelled, so that a few sweeps across the card reliably finish it.

Right now `ScratchCard.OnUpdate` bails out when there is no camera, the manager is inactive, the left mouse button is up, or `ScreenToCard` fails. Otherwise it clears a square of cells around the one card point under the pointer and updates `Progress` if the count changed. Nothing links one frame to the next. When the pointer moves more than about a brush width between frames, the cells in between are never touched. That is the gap.

My fix is to remember the previous card point and sweep the brush along the segment from it to the current point. I take enough samples that consecutive stamps are about one cell apart: the step count is the segment length times COLUMNS, rounded up, with a minimum of 1. I'll pull the brush-stamping code out into its own method and call it once per sample. The progress update moves to the end of the frame, so `SetProgress` still fires once per frame and only when something was cleared. I considered making the brush bigger instead, but that only raises the speed at which gaps appear and doesn't remove them.

The edge cases:
- **Releasing or leaving the card.** Releasing the button, the pointer leaving the card, or the card deactivating all have to forget the last point. Otherwise the next press would draw a line from the old spot. I'm merging every early-exit condition into a single check that clears `hasLastPoint`.
- **First frame of a stroke.** With no previous point, `from` equals the current point, so one step stamps just that spot, same as today.
- **Diagonals.** Stepping by COLUMNS should be fine on the square grid, though I should check whether ROWS differs from COLUMNS.

The test to pin this down drives the card through a zig-zag of sparse mouse positions with the button held. It asserts that the ticket reaches `EndScratch`. It then checks that Cancel pays out the prize (or the used ticket) and closes the card. The comment in the existing crafting test about scratching leaving the card open no longer fits and should be trimmed.